A paid account appears in the main window's account status as if its plan were about to run out. The server gives no end date, so every plan reports zero days left. Paid plans should show as never running out, while a free plan stays as it is.

Today PlanInformation maps the account's SubscriptionLevel to a PlanState and always passes 0 for DaysLeft, because the server gives no end date. That is reasonable for Free, but Business, Personal, Premium and PremiumV2 also get 0. Anything that reads DaysLeft as a countdown probably shows a paid subscriber as expiring. I'll give the paid levels int.MaxValue and leave Free at 0. A nullable or a separate "no end" flag would also express this, but it would change every caller of DaysLeft. A value that is never reached keeps their comparisons working. I'll update the PlanInformation summary to say this.

In the account status tests I want one case that pins this down. It creates an account through the fixture and sets its SubscriptionLevel to Personal in the fixture's store. Then it builds the plan with PlanInformation.CreateAsync for that identity. It should assert that the state is HasPremium and that DaysLeft is int.MaxValue. Premium and PremiumV2 take the same path. The existing test keeps covering the free case as CanTryPremium. I'll also extend the class summary to mention that a paid plan is not shown as running out.